Building a mod pack in Sync mode should re-check every zip against its contents. Today, when a previous manifest exists, a zip that was damaged in place (same size, written after its PBO) is still accepted as valid. A Sync build should catch and repair it.

Right now, whenever previousManifest has files, the build runs a fast pre-pass. It drains pboQueue, takes over every PBO whose zip still looks valid without hashing the PBO, and requeues only the rest. That check looks cheap and probably relies on things like size and timestamps. So a zip that is corrupted in place, keeping its size and written after the PBO, passes. The pre-pass also runs no matter what buildMode is, so Sync, which is meant to re-hash every zip, never gets to those files.

The smallest fix is to skip the pre-pass when buildMode is ModBuildMode.Sync. Every PBO then stays in the queue and goes through the full path. I'd rather do that than make the pre-pass stricter for every mode, because the default build should stay fast. The existing test currently damages the zip by appending a byte. That changes the size, which the cheap check probably catches anyway, so it doesn't cover this case. The test should instead flip the last byte in place so the size stays the same. It should then assert that the Sync build replaces the zip whose hash is damagedHash.